PatientCareManagement exposes APCMLevel as a bare nullable integer. The level is really a pick from the misc list, so callers cannot reach its name or other details. They also cannot navigate to it the way they do with other list-backed fields. APCMLevel should resolve to the list entry it refers to.

Today APCMLevel on PatientCareManagement is an int? read straight from the row with GetValue. Nothing ties it to the ListMisc entry it stands for, so anyone wanting the level's name has to look it up by hand. Other entities in this area use a paired form for list-backed fields. SuperbillDiagnosis and RelDpnGroupDpnNode are being moved to it too: a related-object property over GetRelatedObject/SetRelatedObject plus a Guid key column. I'll follow that pattern, with APCMLevel returning ListMisc through "APCMLevelUid" and a new APCMLevelUid property. The key is Guid? rather than Guid because the old int was nullable, so a care record may have no level.

This changes the column the entity maps to, from an integer to a Uid key. Mapping or schema definitions and any code reading APCMLevel as a number probably need updating, and I need to check for those callers. A test should pin down that a null APCMLevelUid yields a null APCMLevel. It should also check that setting APCMLevel writes the matching Uid.